The house scene decides which cats to show by comparing each cat's useFlag to a bare number, and dress code elsewhere uses other bare numbers for the same field. Nobody can tell what these values mean. The house should clearly place only the cats marked as placed, and skip the rest.

Right now, while filling the house, the loop over userCatList skips any cat whose useFlag is not 0 or that has no master entry from MstData.GetMstCat. Every other cat gets the next catList slot, a random local position, and is activated. The literal 0 says nothing about which state it stands for. DressUpWindow writes 0 and -1 into dress useFlag fields with the same lack of meaning, so a reader cannot tell whether "0" here means "placed in the house" or just "in use". I am replacing the magic numbers with named enum members. I cast to int because useFlag is an int field, and changing its type would ripple through the saved data.

Here I compare against the placement member. In DressUpWindow I use the acquired and unused members for 0 and -1. The comment above the check still says "nonzero". If the placement value is not 0, that comment is wrong and needs updating, so I should check it. Cats with no master entry must still be skipped without using up a slot. A test should confirm that only placement-flagged cats with master entries become active, and that they fill catList in order with no gaps.